The scenario browser's victory-condition rows are activated from the pool with a flag about keeping world position, which is not what this panel needs. The rows should appear visible under their holder, and these call sites should state that plainly so the panel keeps working as pooled-object activation is reworked.

The panel fills the victory list in two branches: one from `victoryConditionStrs` with a description, and one from `victoryConditions` with an empty description. Each branch takes a `ScenarioManagerPanelVictoryConditionRowUI` from `AssetPoolManager`, calls `Init`, then calls `Activate(victoryRowHolderTfm, worldPositionStays: true)`. What the panel actually wants is a visible row parented under the holder. Keeping the world position is probably wrong for UI rows in a layout, and it is at best irrelevant here. Pooled-object activation is changing elsewhere to take an explicit visibility argument. Because these calls use a named argument, they must be updated or they stop compiling. I pass `visible: true` instead of keeping a world-position overload, which would preserve the misleading intent.

The other callers of `Activate` across the project still need a look for the same update. A test should check both branches: the number of rows should match the source list, each row should be a child of `victoryRowHolderTfm`, and each row should be active.